The per-group speed setting text decides between "Everything" and "All in this section" by comparing the section name against a hand-typed "Actions". If the section is ever renamed, groups quietly show the wrong fallback hint. The check should stay tied to the real section name.

For each group, the binding helper looks up the group's section through Core.ActionGroups.SectionOf and compares it with the literal "Actions". That choice decides the English and Chinese hint: groups in the actions section say a value of 0 or less follows Everything, and all others say it follows "All in this section" (本分类的 All). The literal copies the section name by hand. If the name changes in ActionGroups, the comparison never matches, and every group silently gets the section wording. Nothing fails loudly.

I'll compare against the section-name constant on ActionGroups, so the name lives in one place. I still need to check that this constant exists and that SectionOf returns it. The helper writes Core.ActionGroups for the lookup, so I must also confirm that the unqualified ActionGroups resolves to the same type here. The bound section and key stay the same. The check needs to be exact for both branches. A test should pin that a group in the actions section gets the "Everything" description in both languages, and a group from another section gets the "All in this section" wording.